When a new key is added on the keys screen, its row in the grid never learns the database code of the record it belongs to. The key is written to the Ключи table, but the row's code cell stays empty or stale. Then changing or deleting that key right away, without reloading, cannot reliably find its record. The new row should carry its real КодКлюча at once.

At present InsertNewKeys is a Sub. It runs the INSERT into Ключи with the VALUES list that Keys builds and returns nothing. The caller in Keys therefore has no way to put the generated КодКлюча into column 0 of keysZone for the new row. I will make it a Function returning Integer. If ExecParams reports anything other than one affected row, it returns 0 to signal a failed write. Otherwise it reads back SELECT MAX(КодКлюча) FROM Ключи through ValueParams and DbInt. Keys then assigns the result to keysZone.Item(0, i).Value.

The simplest way to read the key back is MAX. It assumes КодКлюча grows with each insert and that no other writer inserts between the two statements. That is probably acceptable for this single-user form, but it is an assumption and a later look may be needed. A failed insert leaves 0 in the cell, and code that reads that cell should treat 0 as "no record".

Keys also changes in two ways: the change-key path sets isPressBtnInput, and the update loop stops after numKeyInTable. A test should add a key and check that the grid's code equals the stored КодКлюча. It should also force a failed insert and expect 0.